The interpolation helper GetPosition uses the opaque local names tmp1 and tmp2, so a reader has to work out what each one means. The code should read clearly as "elapsed time over total duration", with no change in behaviour, so later work on movement interpolation is easier.

GetPosition takes a tick in the range from fromTick to toTick and linearly interpolates between fromX and toX. It casts tick minus fromTick to float and stores it in tmp1, casts toTick minus fromTick into tmp2, and returns (toX - fromX) * tmp1 / tmp2 + fromX. The arithmetic is right, but the names tmp1 and tmp2 hide what the values are: the time elapsed since the start and the length of the whole span. I am renaming them to elapsed and duration. I am not inlining them, because named intermediates make the formula read like its meaning.

The expression keeps the same order of operations and the same casts, so the floating-point results should not change. The existing comment already covers the edge cases, and they stay as they are. Equal fromTick and toTick still divide by zero and give infinity or NaN. A tick below fromTick would wrap the unsigned subtraction, which the comment rules out by requiring tick >= fromTick. The locals are only used inside this method, so nothing else should need to change here. A quick test should confirm the documented example (ticks 10 to 20, x from 0 to 100, tick 15 gives 50) and check the endpoints: tick equal to fromTick gives fromX and tick equal to toTick gives toX.